The RMK view models and services carry a fair amount of noise that hides what the code actually does. There are throwaway locals that are assigned once and returned, a string named "test" that is serialized and saved, redundant casts and `ToString()` calls on strings, `default(...)` where a plain literal reads better, stray double semicolons, and a fully qualified `nameof`. I want these cleaned up across the application layer so the settings handling and billing code read plainly. Nothing about behaviour, saved settings or displayed values should change.

In the preview-settings view model, the first-run branch builds a `PreviewSettingsDto` into a local only to assign it to `PreviewSettings` on the next line. The other branch declares `value` as `string.Empty` just so it can be passed as an `out` argument. `SaveSettings` serializes into a variable called `test` and hands it to `settingsService.SaveSettings`. The `PreviewSettings` getter copies `HaveInstallments` and `DontShownFullyBilled` into locals and then returns a dto built from them. None of these intermediates does anything. I can assign directly, declare the out variable inline, pass the serialized JSON straight through, and return the new dto from the getter. The argument order to the constructor must stay exactly as it is.

The event handler compares `obj.Sender == (object)this`. If `Sender` is typed as object, which seems likely, the comparison is already a reference comparison, so the cast adds nothing. I should still check the declared type before dropping the cast.

Elsewhere the same kind of tidy-up applies. `default(decimal)` becomes 0, `default(int?)` becomes null, and `new Decimal(1, 0, 0, false, 2)` becomes 0.01m. I'll trim the comment so it no longer explains that constructor. `BillingEntriesValue.ToString()` becomes the value itself, which holds only if it is a string. The nullable casts in the ternaries can go only if `DocumentId`, `DocumentRecordId` and `DocumentYearId` are already nullable, so I need to confirm their types. Otherwise the ternary with null won't compile. Removing stray semicolons and shortening the `nameof` are purely cosmetic.

No tests should need to change. The existing tests should still confirm that first-run settings save with `dontShownFullyBilled` true and that the saved JSON is unchanged.